The image-loading coroutine used for the Twitter share image is named as if it adds the image to a list. It never touches a list: it downloads one image into a texture that the caller passes in. The local variable called `imgurl` in the image loaders is also misleading, because it holds the download request, not a URL. This confuses anyone reading the ad and share code. Give these names that match what the code does, in this class and in the level ads controller, with no change in behaviour.

Today `IELoadImageAndAddToList` takes a URL and a destination `Texture2D`. If the last path part has no dot, it sets the URL to null. It then yields on a `WWW`, calls `LoadImage` on the destination when there is no error, logs the error otherwise, disposes the request and increments `finishLoadedAds` on both paths. No list is involved. Its only call site I know of fills `dataInfo.twiter_share.twitterImage`. Naming it after what it does, loading an image into a given texture, makes that call site read correctly. In `IELoadImageFullScreen` and in `LevelAdsController`'s loader, the variable `imgurl` is the `WWW` object, so I'm renaming it to `www` everywhere for consistency.

I'm tempted to fold the full-screen loader and this one into one routine, since they share the extension check and the download. But they differ in small ways. The full-screen one increments `finishLoadedAds` before checking the error and creates its own texture. Merging them risks changing when the counter moves, so I'm keeping this a pure rename. The null-URL behaviour, the error logging and the dispose calls all stay exactly as they are.

The compiler catches direct callers, but a string-based `StartCoroutine` or `StopCoroutine` with the old name would fail silently. I still need to search the project for the old name as a string literal. To check the result, loading a share image should fill `twitterImage` on success. `finishLoadedAds` should go up exactly once per call on both the success and error paths. In `LevelAdsController`, the sprite should still be set only on success.